The page that manages vehicle driver profiles is harder to read than it should be, and I'd like it tidied without any change in behaviour. The page-load, bulk-delete and survey-date alert methods are full of noise. There are try/catch blocks that only rethrow, variables declared and assigned on separate lines, underscore-prefixed local SQL strings with near-identical names, and a misleading "expire" name for what is really the start of the warning window. The driver list, the deletion of drivers with their deduction records, the confirmation message and the alert icon must all work exactly as they do now.

The page-load handler builds a query over oaVehicleDriver1 and runs it through SqlHelper.ExecuteDataset. It assigns the first table to _VehicleDriverInfo.DataSource on every request and calls DataBind only when the request is not a postback. All of that sits inside a try whose catch does nothing but a bare throw. The delete handler has the same wrapper. GetAlertIfSurveyDateExpire declares a TimeSpan, assigns it a default instance, then immediately overwrites it.

A catch that only rethrows adds nothing. A bare throw keeps the original stack trace, so dropping both wrappers changes neither which exceptions escape nor how they look to callers. It only removes indentation and a false hint that errors are being handled. The split declare-then-assign of the DataSet and the ids array is just as pointless. I'll inline the dataset call straight into the DataSource assignment, since the local DataSet is used only once.

In the delete handler, _sql and _sql1 tell a reader nothing about which statement is which. I'll rename them deductionSql and driverSql after the table each one targets: oaVehicleDeductionReport1 and oaVehicleDriver1. The loop variable loses its underscore too. I won't touch the order of the two statements. Deduction rows for a driver are deleted before the driver row, probably so that dependent records go first, and keeping that order is part of leaving behaviour alone. The quote-doubling into safeId and the way each statement is built by concatenation also stay exactly as they are. This is a readability pass, not a rework of how the queries are built. The RunJs call moves out of the former try block but stays after the loop. It still runs only if every delete succeeds, because an exception still leaves the method before reaching it. Concatenating ids.Length without the explicit ToString produces the same text.

In the alert helper, the value surveydate.AddDays(-7) marks when the warning starts, not when anything expires, so I'll call it alertdate. The difference is named ts and initialised directly. The comparison stays ts.Days >= 1, and so does the image markup.

Edge cases to keep in mind: when GetIds returns an empty array, the loop does nothing and the message reports zero, as it does today. If one of the statements fails partway through a multi-row delete, earlier rows stay deleted and the exception propagates, again as now. Nothing here changes that. DataSource is still set on postbacks, which the paging handler probably relies on, though I'll confirm it before finishing.

No other files need to change. Everything affected is local to these methods, and the markup binds only to the grid and the protected helper, whose name and signature stay the same. A test, or a manual check, should confirm three things. The grid lists drivers newest-first on first load. Deleting selected drivers removes their deduction rows and driver rows and shows the count in the alert before redirecting. The alert icon appears once the current time is at least one full day past seven days before the survey date, and not earlier.